The data store options page is not reachable from the settings dialog, so users cannot get to it from the Tools data store menus or the toolbar. Edits in its property grid also never flag the options as changed. Connect On Open and the server address edited there are not kept either. They should persist like the other option pages.

Today FondGlyphStoreProperties_PropertyValueChanged has no Handles clause, so nothing wires it to the grid. It probably never runs, SetOptionsChanged is never called, and the dialog does not treat a data store edit as a change. I attach it with Handles DataStoreProperties.PropertyValueChanged and leave its body alone. It already calls SetOptionsChanged first, so the flag holds even when the item read below throws. I also add a public SaveSettings that copies AutoConnect into gDefaultDatasourceAutoConnect and writes ServerAddress through gCon.SetADODatasourceItem under gDefaultDatasourceName. The AppUI comment describes pages that keep their own values through SaveSettings, which is why this fits that pattern rather than writing on every property change.

Elsewhere OptionsDataStore joins AppUI.OptionPages. ToolsDataStoresMenu, ToolsDataStoreSourceMenu and DataStoresToolStripButton route to ShowSettingsAndOptions. CBool and CStr will throw if the grid values are of the wrong type; I still need to check the grid always holds them. A test should confirm that an edit sets the changed flag and that saving updates both the auto-connect global and the datasource item.